The shift-editing form has several MessageBox.Show calls that cast a string literal to string before passing it: the delete confirmation, the invalid-machine-date warning, the register prompt and result, and the "反映しました。" notice. These casts add nothing, clutter the code, and do not match the rest of the Forms code being cleaned up at the same time, where redundant casts such as (IWin32Window)this, (object) and (decimal) are being dropped. I want these calls written plainly. Every message text, caption, button set, icon and control flow must stay exactly as it is.

Today the delete handler shows "削除しました。" or "失敗しました。" based on whether DeleteSpan returns a value of zero or more. The register handler warns "このマシンの日付が不正です" when ChkRegistDate fails, asks "登録しますか？" with OK/Cancel and returns on Cancel, commits only when commit is true, then reports "登録しました。". The background thread shows "反映しました。" before it invokes onEndHanei. Each of these calls wraps its literal in a (string) cast. That is a no-op because the literal is already a string, so overload resolution on MessageBox.Show is the same with or without it.

The fix is to drop the casts and leave every argument where it is. I am not touching the owner argument here, because these calls already pass this without an IWin32Window cast. I am also not rewording messages or combining the two delete branches into one call with a conditional text and icon. That would be a behaviour-neutral refactor of its own and goes beyond a cast cleanup. Other forms get the same treatment in this sweep (dropping IWin32Window, object and decimal casts), but that work is separate from this file.

The one call that needs care is the one in the worker path. It passes this as owner from a non-UI thread, and the comment relies on Invoke blocking until the UI thread re-enables the controls. I keep its position relative to Invoke unchanged, so the thread-lifetime reasoning about blocking form close still holds. Removing the cast does not affect anything at runtime. I am leaving the cross-thread owner usage as it is and not assessing it here.

There is no logic to test. The check is that the form compiles and that manual runs of delete, register (both OK and Cancel) and 反映 show the same texts and icons as before. If a UI test captures MessageBox arguments, it should confirm the literal text, the MessageBoxButtons and MessageBoxIcon values, and that Cancel on the register prompt still returns without committing.